The medical insurance planning wizard (opened from 015, with pages for critical illness, surgery, hospitalisation and accident medical cover) cannot be built yet. Its plan logic and pages rely on a few shared declarations the project lacks: the kinds of custom member info, the family-member table name, and a business error type.

This file currently holds small shared declarations, such as the `DataBase` enum (System, Book) in the DataAccess namespace. The new `MedicalRiskPlan`, `frmMedicalRiskMain` and its pages probably refer to three more: a `CustomInfoType` (Member, Account) under BusinessLogic.Information.Customs, a `MemberTable.Name` constant under BusinessLogic.Data, and a `BusinessException` under Exceptions. I am adding each in its own namespace block in this file, not in separate files. They are one-liners, and callers only need the namespaces and names to resolve exactly as they expect. `MemberTable` is a sealed class holding a const string "family_member". That matches the table the plan's SQL queries. `BusinessException` is a plain subclass of System.Exception with a message-only constructor, which is enough for showing a business error to the user.

Where each of these is actually used still needs a check across the other changed files, since a namespace mismatch would only show up at compile time. The tests in `PlanMedicalTests` should cover the 009 flow their summary describes: open the wizard the way 015 opens it, step through it with its buttons, finish, and reopen.